The frame and text reading code has accumulated small readability problems that make it hard to maintain. Some conditions check the same value twice. The Tangent text extraction uses the cryptic names tt, tp1 and tp2. Dictionary keys and selection-filter codes are written as bare literals. The found-frame counter is misspelled "foudCount". Frame width and height are called a and a2. Please clean this up so the code says what it means. Frame detection, scale and marker lookup, text collection and progress reporting must behave exactly as they do now, because existing drawings depend on them.

The reader walks block references, reads frame markers and an optional scale from each block's extension dictionary, and collects text that falls inside a frame window. In several places it tests `extents.HasValue && extents.HasValue`, or the negated form `!extents.HasValue || !extents.HasValue`. Both halves are the same test. This is probably a leftover from an earlier check on two separate values. I reduce each one to a single `extents.HasValue`. The result is logically identical in the text-gathering loops, the view-extents early return, and the window check that builds `TextData`.

The out parameters of `TCHHelper.TryGetText` are named `tt`, `tp1` and `tp2`. Only the string and the first point are used: the first point becomes the text position and the second is ignored. I rename them `tchText`, `tchMin` and `tchMax`. That tells the reader what they hold and makes it obvious that the position is taken from the minimum corner. The names `tchMin` and `tchMax` assume the helper returns the minimum and maximum corners, so I still need to confirm that in `TryGetText`. I rename the out variables and keep the call itself as it is. Changing the helper's signature would reach beyond this file.

`rotation = 0` relies on an implicit constant conversion to `NBEntity.Rotation`. Writing `NBEntity.Rotation.Rotation0` states the intent. This is only a no-op if `Rotation0` really has the underlying value 0, and I need to check the enum before relying on it. The dictionary keys "NB_FRAME_SCALE" and "NB_FRAME" are the riskiest part. I want to use the shared `CommonParameters` constants so the keys cannot drift from wherever the markers are written. But I must confirm that those constants hold exactly these strings. If they don't, every drawing that already has stored markers would stop being recognised as a frame, or would lose its scale. The `-4` in the selection filter becomes `(int)AC.DxfCode.Operator`, which is the AutoCAD code for the "<or" and "or>" grouping operators. I'll double-check that its value is -4. Nothing else in the filter changes.

The misspelled counter `foudCount` appears in both the whole-drawing selection path and the path that iterates `_analyzerObjectIds`. It feeds `FrameReadProgressEventArgs` at the start and after each object. I rename it to `foundCount` consistently in both methods and fix the comment that mentions it. Both are locals, so nothing outside the method sees the name.

In `GenerateFrameBlock`, the values `a` and `a2` are the horizontal and vertical spans. They start from the bounds and are overridden by the polyline corners, with the vertical span getting the extra 0.5. I rename them `width` and `height`. The constructor call still passes `Math.Max` and `Math.Min` of the same two values, so the longer side is still taken as the length. The names only describe what is computed before that normalisation. I'll also drop the stray double semicolon after `ToACPoint()` in the no-extents branch of the text collector.

Because nothing should change behaviourally, the useful tests are regression checks. A drawing with frames carrying both marker entries should still be detected with the same scale and position. When the scale entry is missing, the default of 1.0 should still apply. A block without an extension dictionary should still be skipped. The progress events should report the same total, resolved and found counts. Tangent text and text without extents should still be collected inside the frame window. A frame built from a polyline should keep its length, width and the 0.5 vertical adjustment.